Several NewTimeSheet tests go through the same sequence of UI steps. Each one picks a client, switches the task dropdown to "all", and then chooses a task from the full task list. The steps are copied inline in at least three tests, so every test carries the same five lines. If the way the all-tasks picker is driven ever changes, each copy has to be found and edited, and it is easy to miss one. I want this sequence written once and reused by every test that needs it, with no change to what the tests check.

Three tests in this class each drive the rendered NewTimeSheet page through the same steps. They fire a Change on "#client" with a client id, an Input and a Change of "all" on "#task", and then an Input and a Change of the wanted task id on "#alltasks". The first test does this for client "1" and task "3" after it checks the missing-worksite message. The next uses client "2" and task "3" for Coastal Timber. The third uses client "1" and task "3" before adding a work item. Only the client and task values differ between them, so a private static helper that takes the rendered component and two strings is the natural shape.

I could make the helper an extension method, or put it on the shared TestHost that already provides Settle. Both are probably more than this needs. Every caller is in this class, and the helper only makes sense for IRenderedComponent<NewTimeSheet>, so keeping it private here keeps its scope honest. I'll take the task id as a string instead of an int, because Change and Input take the string the tests already pass. I'll add a short doc comment so the reason for going through "all" is clear at the call site. The Coastal Timber test already carries an inline comment that explains this.

The order of events has to stay exactly as it is. The page probably only renders "#alltasks" after "#task" receives "all", and Input is fired before Change on both dropdowns, so the helper must make the same calls in the same order. Any Settle or WaitForAssertion calls that the tests make before this sequence stay where they are, outside the helper. The helper also runs no waits of its own, because the inline code ran none.

Nothing outside this test file needs to change. The tests are the check here. Every assertion should stay the same, including the hours validation message "Please make sure you enter more than 0 hours and less than 24." and the later work-item steps, and each test should pass as it did before. I'll look over the rest of the file for any other inline copies of this sequence that should also use the helper.